The costs importer returns each construction without the element's unique id, so the cost values read back cannot be tied to the Renga object they came from. Each imported entry needs to carry the id of its model object. The importer test should check that the single returned entry belongs to the wall it was built from.

The test builds a wall, writes cost properties onto it, runs CostsImporter.GetAllCosts and takes Assert.Single(all).Costs. It checks the display names, the types and the values, but never which object the entry came from. The importer builds each Construction with only Costs set, so Id is probably left empty and the test would pass either way. I'll set Id from modelObject.UniqueIdS where the Construction is created. In the test I'll assert that the single entry's Id equals wall.UniqueIdS, then read the costs from all[0].

The test file also holds a private Progress class implementing IProgressIndicator, with no-op members and a Finished flag. The test code shown never refers to it, so I'll remove it along with the now-unused Gektor.Common.Interfaces using. I should still confirm nothing else in the file uses it. The test keeps one wall so that Assert.Single holds. This pins down the id mapping, which is what lets imported costs be matched back to their model elements.